For closed curves, the perpendicular-frames component leaves a jump at the seam. When the accumulated twist is negative, the correction turns the wrong way, so the last frame lands far from the first (around 100° in one case) when it should sit about one ordinary step away. When the seam x-axis lies along the start tangent, for example at the corner of a closed square, the result is not well defined. Closed curves need frames that meet smoothly at the seam, and no twist should be applied where none can be measured.

For a periodic curve, the code takes the seam frame's x-axis, projects it onto the start frame's plane through ClosestPointTo and unitizes it. It then measures the angle to begFrame.xaxis from the chord, 2·asin(chord/2), and spreads that angle linearly across the frames. The chord gives only a magnitude, so a twist that runs the other way gets corrected in the wrong direction and roughly doubles the error at the seam. Unitize's return value is also ignored. When the seam x-axis is parallel to the start tangent, as at a square's corner, the projection has zero length and the angle that follows is meaningless.

The sign can come from the cross product of vec and begFrame.xaxis dotted with begFrame.zaxis: if it is negative, I negate the angle. This keeps the chord formula that is already there rather than switching to atan2. If Unitize fails, I set vec to begFrame.xaxis itself, which makes the angle zero, so the frames stay untwisted where no twist can be measured. Tests should cover two cases. On a closed degree-3 curve with 24 frames, the step from frame 23 to frame 0 must stay under 30°. On a closed square with 4 frames, every frame must stay flat, with the x-axis at (−sin, cos, 0) of i·90° and the y-axis at +z.